The race timer on the HUD sometimes shows wrong values. Just before a full minute it can briefly show 60 in the seconds field instead of rolling over to the next minute. The hundredths field is also sometimes one too low, for example showing 28 when the time is 15.29. The game-over summary repeats the hundredths error. Separately, on the mode selection panel, tapping a mode button twice quickly can start the mode setup twice. The timer should always read as a valid, correctly rounded time, and one tap should start exactly one setup.

Right now the update loop builds the clock from the raw timer. Minutes are `(int)timer / 60`, and seconds are `(timer % 60).ToString("f2")`, parsed back into `a`. The remainder before formatting is always below 60, but "f2" rounds, so a remainder like 59.996 becomes "60.00". The minutes were already computed from the unrounded value, so the HUD shows the old minute with 60 seconds. The hundredths are then taken as `(int)((a - (int)a) * 100)`. That truncates, and a float like 15.29 sits just below its decimal value, so the product lands just under 29 and drops to 28.

I want the rounding to happen once, before the value is split. I'll round the timer to hundredths with `Mathf.RoundToInt(timer * 100) / 100f` and derive both `m` and `s` from that rounded value. Then 59.996 becomes 60.00, the minute comes out as 1, and the seconds come out as 0.00. Clamping the seconds text would also hide the 60, but it would show 0:59:99 for a time that is really a minute. Rounding first keeps all three fields consistent. For the hundredths, `Mathf.RoundToInt` replaces the cast. Since `a` only carries two decimals, rounding recovers the intended digit and cannot reach 100. The parse of `s` still depends on the current culture, and I'm not changing that here.

The game-over panel formats `m` and `a` the same way with a truncating cast, so it needs the same `Mathf.RoundToInt` treatment. Otherwise the summary would disagree with the HUD. Its comment example should also use a two-decimal `a`, since that is all `a` can hold now.

The double-start comes from the order of steps in `Normal_Mode` and `Mist_Mode`. Each yields for the click clip's length first and only then disables buttons 1, 3 and 4 on `Level_Mode_panel`. During that wait a second tap still reaches an enabled button and starts a second coroutine. I'll disable the buttons first and then wait, so the click sound still finishes before the car is activated, but the panel stops accepting input immediately. I considered a guard flag, but disabling the buttons already exists as the intended lock; it just runs too late. Any other mode coroutine with the same wait-then-disable order probably needs the same change, and I'll check for one.

Tests should pin down these cases:
- A timer of 59.996 displays 1:00:00.
- A timer of 75.456 still displays 1:15:46.
- A value whose float sits just below 15.29 displays 29 in the hundredths field, both on the HUD and on the game-over panel.
- Two taps within the click clip's length start only one setup, in both modes.